The QA run method in QaRunner uses two local names that make it hard to follow. The app settings are held in a variable called `set`, which reads like a verb or a collection type. The BelraTor broker found in the directory search is held in `theirs`, which gives no hint of what it holds. Anyone reviewing or extending these QA steps has to stop and work out what each name refers to. The wanted outcome is the same QA steps with the same behaviour and the same messages, under local names that say what they hold.

The QA step takes `AppHost.Settings` into a local named `set`. It uses that local to switch Language to "ar" and Theme to "Dark". Later it reads `set.DirectoryUrl` to check that the directory client's BaseUrl matches the configured address, or the built-in one when the setting is empty. Further on, the result of `directory.SearchAsync("BelraTor")` is narrowed with an exact, case-sensitive `FirstOrDefault` on DisplayName into a local called `theirs`. That local then feeds `HomeServer.Pick(...)?.Profile(...)`, the logo download through `AppHost.Logos.GetAsync`, the cache read through `AppHost.Logos.Load(theirs.LogoSha256)`, and several Step detail strings.

Nothing here is broken. The problem is only how the code reads. `set` suggests an action or a HashSet more than a settings object, and `theirs` only makes sense if you already know it means "their broker entry". So I want `settings` and `broker`. `broker` also matches the lambda parameter `b` over `brokers`, so the list and the single entry taken from it now read as a pair.

I could give the broker local a more specific name such as `belraTor`, or skip the settings local and write `AppHost.Settings` wherever it is needed. Inlining would repeat the property access four times and spread the settings changes across longer lines. A company-specific name would tie the variable to test data that may change. `broker` is plain and matches the element type of the search result, so I go with it.

This is a pure rename, so the risk is in the details. Every use has to change together: the null checks, the null-forgiving `broker!` accesses, the `broker?.LogoSha256` and `broker?.LogoUrl` interpolations in the failure text, and the `[..12]` slice of the SHA. If I miss one, the build fails, so the compiler catches it. I have to be careful not to touch the literal "BelraTor", the Step titles, or the `"https://directory.example"` fallback, so the QA report stays word-for-word the same and screenshots and logs stay comparable. I also need to check that no other local or field in this partial class is already named `settings` or `broker` in a scope that would cause shadowing or a conflict. The QaRunner is partial, so that needs a look across the other parts, not just this method.

Nothing outside this method should need changing. The names are locals, no other code file changes with it, and the AppHost members keep their names.

For testing, the check is that the QA run behaves exactly as before. The Arabic/Dark switch still happens before the window is set to Normal and resized. The directory-URL step still passes or fails the same way, and still compares with trailing slashes trimmed and falls back when DirectoryUrl is empty. The broker, logo and cache steps still produce the same pass/fail results and detail strings for the same directory answer, including the "none (...)" text when no broker or logo comes back. A clean build with no new warnings, plus one QA run whose report matches an earlier report, is enough to confirm the rename.